Several test files each repeat the same five-step sequence to level the player up: add XP, run frames, close the level-up view, return to the normal game state, run frames again. This duplication makes the tests noisy and easy to get subtly wrong. Each test should express this step in one line.

In this mission test, after the first mission resolves, the player gains XP equal to PlayerLevel.GetXpNeeded(0). The test then runs 30 frames, closes the LevelUpView through CloseButtonUi, dispatches GameStateEvent.NormalGameState and runs 30 more frames before it opens the mission bubble. The economy and achievements tests repeat the same block, and only the XP amount differs. The shared InThePark helper class already holds setup routines like this, so I'm adding LevelUp(int xp) there. Keeping the XP as a parameter covers both GetXpNeeded(0) and GetPreviousXpNeeded(5). I'm not building a helper that takes a target level, because then every caller would have to agree on how levels map to XP.

The helper needs InThePark to import the ViewManager, GeneratedEnums and Player namespaces. The economy and achievements files each get a static using for InThePark. This file calls LevelUp without a prefix, so it probably already has that using; I still need to confirm it. The helper keeps the same calls in the same order, so test behaviour should not change. The existing assertions that follow, such as the player being at level 5 in the achievements test, already pin that down.